Event settings with an alarm schedule never actually raise alarms. An alarm action only knows its alarm setting. It has no schedule, no event setting and no data condition, so the engine cannot gate it on the alarm schedule, and no actor turns it into an alarm in the alarm list. Mapped events with an active alarm schedule should raise an alarm of their alarm setting, so operators see them.

Today AlarmAction implements IEventAction directly and takes only an AlarmSettingItem. Other actions derive from EventAction, which carries the schedule device, event setting id and data condition. To let the engine treat alarm actions like the others, with scheduling, AlarmAction becomes an EventAction whose constructor takes the schedule, event setting id and data condition before the alarm setting. The engine also has to pass the alarm setting data through, so IAlarmSettingItemData needs to expose its AlarmSettingItem. The engine's wiring then picks the mapping's alarm setting, or else the condition's default. An actor then builds the action from the alarm schedule and performs it by adding an Alarm to the alarm list.

The constructor change breaks this test file's construction sites. These tests of the cache only care about the alarm setting carried by the action, not about scheduling. So I pass null for the schedule and condition and Guid.Empty for the event setting id, and keep the setting argument. Everything else the tests assert should stay as it is. The new end-to-end test covers the real scheduling. It should check that a mapping with an alarm schedule raises an alarm of its own setting and that a log-only mapping raises none.